On the prize info page, the header menu button is disabled while the page loads. If the page cannot be fetched, or the web view fails to load it, the button never comes back. The user sees the communication error and is stuck with no way to reach the menu. The button should become usable again after a failure, just as it does after a successful load.

StartRun disables the header's btn_menu right away. The comment says ToggleMenuButton enables it again one second after the page has loaded. Two paths never reach that point. The first is the error callback of the ApiManager.Request reachability check: it opens the "通信エラー" dialog and leaves the view empty, so webView.Load is never called. The second is the failure branch of OnLoadComplete: it logs the error and hides the web view. In both cases the button stays disabled.

The simplest fix is to start the ToggleMenuButton coroutine in both failure paths, so failure and success end the same way. I won't tie re-enabling to the dialog's close callback. The failure branch of OnLoadComplete shows no dialog at all, so one consistent rule is simpler, and the dialog covers the screen anyway. I'll also update the comments to say "loaded or failed to". A test should force a 500 on a prize detail page, then check that the error title shows, close it with btn_one, and assert that btn_menu is listed without the disabled marker.